In the Weather forecast view, a tap that lands on neither the banner nor any day should change nothing: the view stays on the forecast and its selection is kept, so Return still opens the current conditions' stations. A regression test should pin this down.

The test opens the Boston forecast with OpenBostonForecast and taps the ForecastControl field named "Forecast" at 100, 100. That is the spot I take to be off the banner and every day. It then checks that form.ViewType is still ViewTypes.Forecast. Next it presses Return and expects ViewTypes.Airport, the current conditions' stations. Return is the real check, because a tap that quietly cleared or moved the selection would leave the view type unchanged yet send Return somewhere else. Whether 100, 100 really misses the banner and all days at the test's control size still needs a look in ForecastControl's layout. If it lands on a day, the test proves nothing.

I drive it through Ui.Tap and Key, the same helpers the nearby tests use, and not by calling the control's handlers directly. That way the whole input path is exercised. The assertion sticks to the view type the form exposes and stays away from the control's internal selection fields.